The sign-in/out test in ServicesTests compares the account button's labels against the raw strings "SignOut", "SignIn" and "Guest". Once those labels show localized text, the test fails even though the UI works. It should check the text a player actually sees.

The test signs in, steps the engine, and then checks that SignInButton.valueLabel shows "Player" and titleLabel shows "SignOut". It then signs out through Btn.SIGN_IN_OUT and expects "Guest" and "SignIn". Those strings look like localization keys, not display text. If the menu renders them through Localization.Get, the raw comparisons only pass when the lookup returns the key unchanged, which probably breaks as soon as a real string table loads.

I'll wrap each expected key in Localization.Get. That way the test follows whatever the active language resolves to, and I don't hard-code English wording that would break again when translations change. "Player" stays literal, since it looks like the signed-in user's name and not a key. The test should still check that LoggedIn and Cloud.Provider.IsSignedIn flip, and that the labels match the resolved text in both states.